The hiring-cost, medal-deduction and unit re-creation code is hard to read and review. Its locals have names like num, num2, num1, id, fni and array, which say nothing about what they hold. The equipment loops use a bare 3 instead of the shared slot-count constant, and the employ counter is bumped through a needless temporary. The comments even quote these opaque names. The code should say what it means, and the comments should agree with it, so that later changes to cost or medal rules are easier to get right. Behaviour must not change at all.

Right now the medal pass builds an array where slot 0 holds the overflow into E17-01 medals. Slots from 1 onward are checked against stock. For each slot the code builds an item id string into fni, looks up the item as id, and puts the shortage above id.max into num2. It adds num2 to array[0] and num2 times the price to num. Finally it writes num into employCost.addcost. EmployCost works the same way: it sums title ranks into num1, stores that in employData.rank, adds 5, and multiplies by the square of num2, which is selectUnit.cost + 2. None of these names says what the value is, and the comments have to explain them ("leaves id null", "num += 200").

This is only a naming problem. I will rename to match meaning. In the medal pass, fni becomes medalItemId, id becomes medal, num2 becomes shortage, and num becomes addcost. In EmployCost, num1 becomes rank and num2 becomes costBase. In the re-creation routine, num becomes leader and array becomes equips. The deduction loop near the end gets the same medal rename. The comments that quote the old names need the same update, or they will point at names that no longer exist.

I will check each rename for clashes. The local addcost sits next to the field employCost.addcost, and rank sits next to employData.rank. leader mirrors divisions.player[division].leader. These are member accesses through an object, so a local of the same name does not shadow them. The comment on employData.rank, which says the saved value comes before the +5, still holds, because the assignment stays between the loop and the addition. Calling the lookup result medal also avoids reading id.id, which becomes medal.id.

Two spots are more than renames. The employ increment copies ud into unitData, reads employ into a local, and writes back employ + 1. Since unitData is the same reference as ud, ud.employ++ does exactly the same thing. The equipment save-and-restore loops use a literal 3 for both the array size and the bounds. I want DataSetDef.UNITDATA_EQUIPS there instead, so the slot count lives in one place. That is only behaviour-neutral if the constant equals 3, which I still need to check. I also need to check that ud.equips is sized the same way, since the loop indexes it directly.

The lambda in the equipment loop captures i. The existing comment already explains why this is fine: Find runs inside the iteration, so each slot reads its own index. Renaming the array does not change that. A null result still skips OnDropEquip for that slot. The missing-medal hazard is also unchanged: a null lookup still throws on the next line, and only the comment's wording changes.

Tests should lock in that nothing moved. EmployCost with two rank-3 titles and unit cost 4 should still return 756 and set employData.rank to 16. For a medal needing 5, holding 3, priced 100, addmedal should go up by 2 and addcost by 200. A locked medal should still raise submedal. After re-creating a unit, every equipped slot should be restored, a division leader should stay leader, and employ should go up by exactly one.